Conditions and triggers that compare values can only test strictly greater than or strictly less than. A designer who wants "at least" or "at most" a threshold has to offset the value by hand. Add inclusive greater-or-equal and less-or-equal comparisons that work the same in every condition and trigger.

This condition computes a double `diff` and switches on `ComparisonType`. GreaterThan and LessThan fail out with `Deferred.Succeed(false)`: LessThan fails when `diff >= 0.0`. InRange has its own strict-bound logic. There is no inclusive option, so a value that lands exactly on the target can never pass a directional check. I am adding `GreaterThanOrEqualTo`, which fails only when `diff < 0.0`, and `LessThanOrEqualTo`, which fails only when `diff > 0.0`. They follow the same early-fail style as the strict cases, and InRange stays as it is.

The enum probably gains the two members. Every other condition and trigger that switches on `ComparisonType` needs the same pair of cases, each using its own sign convention. Otherwise the new values would fall through to a default branch somewhere.

A test should pin down the boundary. Equality passes both inclusive cases and fails the strict ones, and values just past the threshold behave the same as with the strict forms. The inclusive boundary matters most for double comparisons like this one.